The multi-constraint working-hour conditions pair up shifts in two forms. One form uses working hours. The other uses route indices in an entity. Today there is no single, dependable way to turn one form into the other for a given entity.

I want the hours form of a pair list to give the matching route-index form, ordered by route index. I want the reverse as well, and a way to build the index form straight from (owner id, route index) pairs with duplicates dropped. Shifts or indices that no longer resolve should drop out. If nothing resolves, the caller should get an explicit "nothing" result, not an empty list.

This matters because constraints must stay correct as routes are rebuilt and re-indexed.

Right now this class can already produce a single master item as an Optional, and it has a per-pair helper, ToRouteIndexPair, that takes an entity and a pair. What it lacks is a whole-list translation between the two UniquePairList forms. One form is keyed by IWorkingHours and built with hoursMatcher. The other is keyed by Integer route indices and built with indexMatcher. Without that, any caller needing the other view probably has to rebuild it pair by pair. That is where stale or duplicated entries can creep in.

For hours to indices, I stream master.GetPairs() through PairOverlapMapper with the entity. This finds, for each shift, the route its owner drives in those hours. I keep only the present results with PairIsPresentPredicate, turn them into index pairs with PairToIndexPairMapper, and sort with PairIndexComparer so the mirror is ordered by route index. For indices to hours, I go the other way. PairRouteMatcher checks each index against the entity and PairOptionalPresentPredicate keeps the indices that still hold a route of the same owner. PairRouteHoursMapper then yields that route's working hours. I don't add a sort on this side. The third helper builds the index view directly from a list of (owner id, route index) pairs, for callers that already have indices.

I fill each new list through MirrorSyncConsumer rather than adding pairs by hand. That way the matcher inside UniquePairList decides what counts as a duplicate, consistently across all three helpers. The translation methods return Optional. An empty result then means "this constraint no longer applies to this entity", and callers can't mistake it for a real but empty pairing. The direct builder returns the list as-is, because its input comes from the caller and emptiness there is the caller's concern.

Edge cases are what I need to think through. A shift whose hours no longer overlap any route of its owner must vanish quietly. So must an index that now points at a route of a different owner, or at no route at all. If every pair vanishes, the result must be Optional.empty, not an Optional holding an empty list. Repeated (owner, index) pairs must collapse to one. The callers that currently rebuild these views still need a look, so they can switch to the new helpers and handle the empty case.

A test should run hours to indices to hours on a stable entity and get back the same pairs. It should check that the index view comes out sorted by route index, whatever order the input had. It should reassign or remove a route and check that the affected pairs drop out. It should check that a fully stale input gives an empty Optional, and that the direct builder drops duplicate pairs.